The client code that reads and reacts to hero, resource and game-event data from the protocol layer uses enum member names the protocol types no longer have. The same resource is spelled several ways across the client (gold appears as GoldPoints, GOLD, Gold and RT_GOLD), so hero screens, rune handling, PvP setup and the resource panel fail to build against the current protocol types. Every call site should use the protocol's current names, and hero display, summon eligibility, evolve and promote notifications, and ability-point spending should behave exactly as they do today.

PlayerSnapshot branches on net.velmevel.proto.HeroState in several places. The hero info producer returns null for HERO_HIDDEN, so the hero is not shown. It clears CanBeSummoned for HERO_SUMMONED and sets it for HERO_DEFAULT. It only computes equipment notices for summoned heroes. For unsummoned heroes it assigns HERO_DEFAULT or HERO_HIDDEN depending on whether stoneCurrent reaches the star-unlock need. The evolve info path, the summon path and GetSummonedHeroInfo also pass or compare these states. Resource access goes through ResourceType.AbilityPoints and GoldPoints, and evolve, promote and summon each raise a GameEventType (HEROQUALITY, HERORANK, HEROSUMMON).

Those member names no longer exist on the protocol enums. The protocol now seems to use prefixed names: HERO_STATE_*, Res*Currency and GAME_EVENT_TYPE_*. That is probably what the other snapshot and UI files are hitting as well, each with its own spelling of the old names. This file therefore just needs every reference moved to the current member that carries the same meaning.

I need to get the mapping right, because the new names do not match the old ones word for word. HERO_HIDDEN becomes HERO_STATE_NONE, the "don't show" state. HERO_SUMMONED becomes HERO_STATE_READY, the owned, active hero. HERO_DEFAULT becomes HERO_STATE_STATUE, the not-yet-summoned hero that has enough stones to summon. If I swap READY and STATUE, heroes that are already summoned become summonable again and notices get computed for heroes the player doesn't own. The same care applies to events. The star-upgrade trigger goes to GAME_EVENT_TYPE_EVOLVEHEROES, the colorRank trigger to GAME_EVENT_TYPE_PROMOTEHEROES, and the summon trigger to GAME_EVENT_TYPE_ACQUIREHEROES. For resources, ability points map to ResAbilityCurrency and gold to ResGoldCurrency. The ability upgrade check, the deduction in AddResource and MaxAbilityPoint all have to use the same member, or the limit and the balance will refer to different resources.

I could keep the old names alive with aliases or a thin compatibility layer, but I don't want to. The client already has at least four spellings for gold alone, so a shim would just preserve that mess. Pointing every call site at the single protocol name removes the ambiguity, and I want the other files, such as RuneSnapshot, PvpSetupSnapshot and UIGameResourcePanel, moved onto the same names so nothing uses the old forms. I'm assuming the underlying numeric values of these members are unchanged, since stored or received states are compared by value. That still needs a check against the protocol definitions, because a renumbering would change behaviour even with correct names. Event listeners and any data that keys on GameEventType by name also need a look, to confirm they expect the new members.

None of the logic around these references changes. The stone threshold comparison, the notice flag, the recharge dialog when ability points fall short of requestAmount, and the order of the summon message and item deduction all stay as they are.

A test should build a hero in each state and assert the result. A STATE_NONE hero should yield null. A STATE_READY hero should have CanBeSummoned false and get a notice evaluation. A STATE_STATUE hero should have CanBeSummoned true, and its evolve info should report canSummon. An unowned hero with stones above and below the unlock need should come out as STATUE and NONE respectively. The test should also check that evolving, promoting and summoning fire the intended event types, and that an ability upgrade reads and deducts the ability currency rather than gold.